The test suites for the in-game scene all go through one helper, `World`. It does two unrelated jobs. It sets the scene up: building it, turning the tutorial on, starting it, loading an item sheet, opening a fight. It also hands out the live objects the tests look at: the tutorial manager, hero, store, board, pause menu and the tutorial's markers. Reading a test, you cannot tell which calls change state and which only look things up. Setup also needs extra steps that are easy to forget. I want those two roles split, with every test behaving exactly as it does now.

Today the tutorial tests lean on `World` for everything. `Begin()` calls `World.Build()`, `World.TutorialSteps()` and `World.Start()`. The tests then read `World.Tutorial`, `World.Hero`, `World.Esc`, `World.Store`, `World.Board`, `World.Game` and the tutorial props: `TuCannonPoint`, `TuSphere`, `TuDash`, `TuDummy`, `TuFusionPages`, `TuBoardTab` and `HeldSteps`. `World.Obj` creates a bare object for the bounced-shot test. The item and shop suites have the same mix. There, `World.ItemParts()` and `World.Shop()` sit between `Build` and `Start` as extra setup rituals.

The trouble is that one name covers both "arrange the scene" and "reach into the scene". A line like `World.Shop()` looks like an accessor but is a setup step. A line like `World.Store` looks like it might build something but is only a lookup. I will split the helper into two. `Fixtures` holds the arranging verbs: `Build`, `TutorialOn`, `Start`, `Fight`, `OpenShop`, `ItemSheet`. `IngameScene` holds the nouns for what exists once the scene is up, plus small scene-level tweaks like `ItemWeights` and `Obj`. `TutorialSteps` becomes `TutorialOn`, because that is what it does: it flips the scene into tutorial mode before `Start`. The separate `Shop()` and `ItemParts()` calls go away. The shop test no longer calls `Shop()`, so the shop parts probably belong to the plain build now. The item tests set the Normal-only weighting explicitly with `IngameScene.ItemWeights(1, 0, 0, 0)`, which states the intent instead of hiding it inside `ItemParts`. I still need to confirm that `Build` now includes whatever `Shop()` used to wire.

I could simply rename `World` and keep it as one class. That would not fix the confusion, and neither would splitting just a few members off. The useful line is between mutation and observation, so every accessor moves to `IngameScene` and every setup step moves to `Fixtures`. In this file that is a mechanical rewrite. `T` and `Step` become `IngameScene.Tutorial`-based, and every other reference follows the same pattern. No assertion value, step number, timing or ordering changes.

Some things need care. The done-tutorial test calls `Build` and `Start` without turning the tutorial on, and it expects the tutorial inactive, the store open and time stopped. So `TutorialOn` must stay opt-in, and `Build` must not enable it by default. The order inside `Begin()` matters too: the tutorial has to be on before `Start` wakes it at step 0. The bounced-shot test uses `Obj` to create a plain object and then adds its own tag, collider and rigidbody. `Obj` moves to `IngameScene` unchanged in meaning, so that test still only adds components to an object it creates itself.

Beyond this file, the item, shop and board suites need the same rewrite, along with any other suite that touches `World`. Probably every `EngineTest` subclass uses it, so I will search for remaining references. I will also make sure that no fixture step still relies on something only the old `Shop()` or `ItemParts()` did.

For verification, the existing tests are the spec, since behaviour must not move. The tutorial walk-through still has to report the held steps, the board and store states at steps 6, 9, 10, 11 and 13, and the end-to-end finish with `PlayerPrefs` "Tutorial" set to 1. The shop test still has to show the start bonus granted once. The item tests still have to draw only Normal items under the explicit weights. If all of these keep passing with no engine exceptions, the split is faithful.